On act three's road map, nothing signals when the truck drives up to the tavern or leaves it. The bike that follows the truck should lead the player to the bar, so it needs events that fire when the truck enters and exits the area around the tavern. Driving away to another location should fire the exit.

ScenesParts already patches levels after they load. It chains a setup method to a level name, as with Barricade and ElkhornMine, and each method builds or tweaks objects in that scene. OverworldActThree has no part yet, so the Tavern has no zone around it. I'll chain a new part for that level instead of editing the scene asset, which keeps it consistent with the existing parts. The part makes an object with Scenes.Make, places it at the Tavern's position, and gives it a box trigger through Scenes.Trigger, sized 5 by 4 by 5. A ColliderEventTrigger on it fires "enter-tavern-area" and "exit-tavern-area". I'm setting the layer to 2, probably Ignore Raycast, so the zone doesn't catch clicks meant for the Tavern or the map. The object only activates once it's configured.

The test loads OverworldActThree and waits a moment, then asserts that nothing fired. That catches a truck that spawns inside the box, which would send a spurious enter. It then clicks Tavern and expects exactly one enter. Clicking Distillery should add exactly one exit, with no duplicate enter from the truck re-entering along the way.